The helpers in NordeMex.Geometry that draw a model line between two points build that line through the shared `LineUtils.NewLine` helper. They should ask it for exactly the finite segment between the two given points, so that the resulting `ModelLine` starts and ends where the caller said.

Both model-line helpers call `LineUtils.NewLine` with only the two points and rely on its default. The first builds a `SketchPlane` from a base plane, and the second builds a horizontal plane through the start point. Each then passes the line to `NewModelCurve`, which needs a finite curve lying in the sketch plane. `LineUtils` is being reworked to take a boolean choice on how the line is built. It probably also orders end points by their distance along the line, as the new point/distance pair class suggests. So I pass `true` explicitly at both sites rather than trust whatever the default now means.

I am changing the call sites rather than the default itself, because other callers of `LineUtils.NewLine` may want the other behaviour. Those callers still need a look. The order of the end points must stay start then end, since the second helper's plane goes through the start point. Nearly coincident points probably still fail inside Revit; this change leaves that as it is. A test should check that the created `ModelLine` has a `GeometryCurve` whose end points equal the two input points, in order.